A FileDownLoad object cannot safely be used for a second download. After a failed download, the old error text stays in String_0, so a later good download still looks failed. When a download is cancelled and a new one starts on the same object, the cancelled run can keep going beside it. It can then feed its progress, its finish and its error into the new run. If the target file cannot be created, the response is also left open. Each download on a reused object should report only its own result.

Today DownLoadFile resets the downloadedBytes field but never clears String_0. The catch in DoDownLoadWork writes String_0, and nothing ever clears it, so one failure sticks to every later run. CancelDownLoad calls CancelAsync, but that only sets a flag. A worker blocked in GetResponse keeps running until the request times out or fails. It still works on the object's shared response, buffer and downloadedBytes. Its ProgressChanged and RunWorkerCompleted handlers are still wired to this object, so its finish probably ends Boolean_0 for the run that replaced it. The FileStream is also created before the try whose finally closes the streams, so if that constructor throws, the response and its stream are never closed.

I considered tagging each run with an id and checking it in the handlers, or waiting for the cancelled worker to stop. Waiting can block for the whole timeout. The simpler fix is to unhook the old worker's two handlers in CancelDownLoad. I will move the response, the buffer and the byte count into locals of DoDownLoadWork so the runs do not share them. The error is written only when the worker has no cancellation pending, and DownLoadFile clears String_0 to empty. I will create the FileStream inside the try and close it with a null check. The shared request field is still assigned by each run, and I should probably look at that separately.

The test should use one downloader twice: a missing URL, then a good one. After the second run, String_0 must be empty. It should then point a run at a listener that accepts the request and never answers, cancel that run, and start a second run against another such listener. When the first listener stops and the cancelled run fails, the new run must still be busy with an empty String_0.